The test suites each carry their own private copy of a helper that counts how many log lines since a given point contain some text, with ProgressTests and StoryTests holding identical copies. I want one shared place for it so every test counts log lines the same way.

Right now ProgressTests and StoryTests each define a private static Logged(from, text). Both skip the log's first `from` lines and count those that contain the text, and the two bodies are identical. As more tests need to assert that something was logged exactly once, or not at all, this copy would spread further. The shared TestGame class already collects the common helpers the suites call, like Show, Wait, Tap and NewGame, so a public static Logged belongs there. It needs System.Linq for Skip and Count.

I'll remove the private copies and point their callers at TestGame.Logged. Because the body stays exactly the same, the existing assertions keep their meaning. That covers the SteamUserStats and TheJourneyBegins counts and the gamepad motor and "I need a key." counts. No new test is needed, since those tests already pin down the behaviour and must keep passing.